In the presentation facade for sportsmen, two flows still look up the club's main room by `RoomType.BenchPress`: the request to expand the members limit, and centering the camera on the home focus position. The main club room is now keyed as `RoomType.SportClub`, so these lookups should target that room. Otherwise the player is sent to, or the camera is centered on, the wrong room. The file also carries using directives it no longer needs, and these should go.

Right now, when the members-limit upgrade is available, the expand request calls `clubInteractionProvider.TransitionToRoomRequest`. It passes the `RoomName` of whatever `GetRoomOfType(RoomType.BenchPress)` returns, with `ExpandMembersLimitShowView` as the callback. The camera-centering path does the same lookup. It bails out first if `CameraController.instance.IsAutoMoving` is set, and otherwise reads `HomeFocusPosition` from that room to center on. Both places mean "the club's main room", but they are hard-wired to the bench press type. The room taxonomy is being reshaped in related code: `RoomType.None` becomes `RoomType.Invalid` as the "any room" sentinel in `GetSportsman`. So the correct key for the main room here is `RoomType.SportClub`. I'm swapping the enum value at both call sites rather than adding a lookup helper, because there are only two uses and the provider already offers `GetRoomOfType`.

One edge case to check: if `GetRoomOfType(RoomType.SportClub)` can return null, both paths would throw when reading `RoomName` or `HomeFocusPosition`. The old code carried the same risk with BenchPress, so that still needs a look. While I'm in the file, I'm dropping unused usings (Achievements.Parameter, Promo, Purchase, UI.Tutorial, Presentation.Events). Other files get the same cleanup.

A test should pin down two things. Requesting the members-limit expansion should transition to the SportClub room's name and then invoke the show-view callback. Centering should target the SportClub room's `HomeFocusPosition`.